The logger has several gaps. When the log folder reaches its file limit, the cleanup goes after directories, so old log files are never removed. The in-place rewrite that shifts file content can copy stale bytes when the last read comes up short. SendTo is documented as unimplemented and does nothing. I want old files pruned, the shift to copy exactly what was read, and SendTo to actually upload the logs to the given address.

The startup path counts files with Directory.GetFiles against MaxLogCount, then calls FIO.DelOldestDirectory. Log files live directly in BaseDirectory, so deleting a directory never brings the file count down. The fix is to delete the oldest file instead. In the shifting loop, fs.Read's return value is thrown away, and the rewind and write both use buf.Length. Near the end of the stream the read returns fewer bytes than that, so the position goes back too far and leftover buffer contents get written out. I keep the count that Read returns and use it for both the rewind and the write. A test should shift a file whose length is not a multiple of the buffer size and check the result byte for byte.

SendTo has an empty body. Since the open streams in mFiles may still hold buffered data, I flush each one first. Then I upload every file in BaseDirectory with a WebClient, one POST per file, which is the simplest thing that fits the single-address signature. I still need to check two things: whether UploadFile can open a file that is held open for writing on each platform, and how a failed upload should be surfaced to callers.